The SQL helper misbehaves in several small ways. A parameter whose value is null does not reach the stored procedure as SQL NULL. A binary return value does not come back properly. The EXEC text built for logging or replay has a trailing comma, breaks on values that contain an apostrophe, and runs parameters together when one has an unrecognised type. Building a function call or SELECT with no parameters fails outright. The generated text should run as written, nulls should arrive as NULL, binary returns of any length should work, and parameterless calls should succeed.

When a parameter's Value is null, the present code calls AddWithValue(param.Param, null). ADO.NET does not turn a plain null into SQL NULL, and the existing comment already says a procedure expecting NULL needs DBNull.Value. This happens in two places: the procedure execution path and the query builder that handles functions and SELECTs. I will pass DBNull.Value in both and reword the comment so it describes what now happens. I won't add an explicit SqlDbType. The other branches work out types from the value, and for a null there is nothing to infer from, so an untyped DBNull is enough.

For RETURN_VALUE_BINARY the output parameter is declared as SqlDbType.Binary with no size. For an output parameter that probably means a zero or fixed size, so the returned bytes are cut off or the call is rejected. Declaring it as VarBinary with size -1 (MAX) takes a result of any length and matches how the XML and text return types are left unbounded. A fixed size would only move the limit somewhere else.

The method that builds the "EXEC dbo.Procedure ..." text has three faults. Every entry ends with ",\r\n" and nothing strips the last one, so the statement ends in a dangling comma, which its own comment admits. String values are wrapped in quotes without doubling any embedded apostrophe, so a value like O'Brien gives text that does not parse. The final fallback branch quotes the value but adds no ",\r\n", so the entry after it runs straight on with no separator. I will double single quotes in the string branch and in the fallback. I will give the fallback the same ",\r\n" ending as every other branch. Then, before returning, I will drop the final three characters, but only if the text ends with ",\r\n". That check also covers a procedure with no parameters, where the text is empty. The comment example has to change to show the result without the trailing comma.

In the query builder, the OBJ_FUNCTION branch calls sbSZ.Remove(sbSZ.Length - 3, 3) on the assumption that the argument list exists. If there are no parameters, sbSZ is probably empty and Remove throws. I will trim only when the length is at least 3 and then build both function forms from the trimmed string, which gives "dbo.Name ()" for a call with no arguments. OBJ_SELECT has the same problem with its five-character " AND " tail. There I will add the WHERE clause only when sbSZ is at least 5 long, so a SELECT with no conditions returns the whole table and does not throw or emit a bare WHERE.

Other fragments remain worth a look but stay as they are here. The DateTime branch in the EXEC text keeps only the date portion. The three- and five-character trims depend on how the code appends separators elsewhere, and I should confirm that these lengths still match that code. Callers that might have worked around the old trailing comma should also be checked.

Tests should pin the following down. A procedure given a null parameter receives NULL, for example a procedure that returns whether its argument IS NULL. A binary return longer than a few bytes comes back whole. The EXEC text for @a=5, @b="x" is exactly "EXEC dbo.P @a = 5,\r\n@b = 'x'". A string with an apostrophe appears doubled. An unrecognised value type is followed by a separator. A procedure with no parameters gives "EXEC dbo.P " without stray characters. A function or SELECT with no parameters builds and runs without throwing.